When an existing install upgrades and its migrations run, a device that already has a user profile should be treated as having finished setup. Its content should stay offline. Otherwise returning users may be sent back through first-run setup or find their download mode changed. The migration test should check for this.

The migration test runs all migrations on a device that already has a profile. It checks that seven versions executed and that a second ExecuteMigrations call returns false. Then it initialises IUserDataProvider. It never checks the state that onboarding and the download flow depend on. I want to pin two things right after migrating. The HasCompletedSetup bool, read through PlayerPrefsUtils.GetBool, should be true. The DownloadMode on DownloadModeModel, resolved from Project, should be Offline. A legacy user already had their content on the device and went through setup in the old app, so neither first-run setup nor a download-mode choice should come up again.

The test needs a using for the Utils namespace. I give the DownloadMode types their full names because DownloadMode is both a namespace and an enum. The assertions come after the rerun check, so they confirm the state holds once migrations are finished. The migration code itself probably needs a step that sets both values when it finds an existing profile. That still needs a look.